The web communication class never creates its web service client, so calls through it have nothing to talk to. The CD-key check also ends its asynchronous call through the registration-code method. Calls should reach the service configured in web.ini and finish correctly.

The class holds moOTWebService but has no constructor, so it probably stays Nothing. The first Begin call on it would then throw, be caught and logged, and the check would fail quietly. The generated client now reads its address from web.ini [WebService] URL in its own constructor. So the simplest fix is a parameterless Sub New here that creates the client. Passing in a URL or reading the ini here would duplicate that setting, and the one place that reads it should stay the only one.

The CD-key path calls BeginCheckCDKeys but then EndCheckRegCodes. Both End methods wrap EndInvoke and unpack the same result shape, which is probably why it went unnoticed. Still, the pair is wrong and easy to break later, so it should end with EndCheckCDKeys. Dispose should also be checked to see that it still copes with the client now that it exists. A test should confirm that the client is created on construction and that the CD-key call completes through its own End method.